The chat widget test that checks script-driven messages builds its own throwaway face atlas in a temp folder from fake PNG headers and a hand-written prefab. So it never touches the atlases the game actually ships. It also only covers face codes like #001. Channel codes like #901, which should render an icon from the common atlas, go unchecked. I want the test to load the real shipped face and common atlases. It should confirm that a message mixing a face code and a channel code turns both into images with the right sprite and material, and that neither code is left in the text.

The test that checks script message faces currently writes its own atlas. A small helper fills a byte array with a PNG signature and size bytes. The test then creates a directory called WidgetTest/Icon_FaceIcon.assetbundle under a temp root and writes two face images into it, plus an empty material and a tiny prefab text listing an AssetList. It points Application.streamingAssetsPath at that root and hands USpriteMgr.Init a single atlas path. This proves the face path works against a fixture the test invented. It says nothing about whether the shipped atlases load, and it has no common atlas at all, so a channel code can't be tested.

What I want instead is to point streamingAssetsPath at the stubs/StreamingAssets folder. I'll resolve it from AppDomain.CurrentDomain.BaseDirectory by walking up four levels, then call Path.GetFullPath. From there I'll init the sprite manager with both "Zero/UI/Atlas/Global_Common" and "Zero/UI/Atlas/Icon_FaceIcon". The shipped atlases are blank placeholders, but they carry the real sprite names and material names, and that is what the assertions care about. The relative walk up from the build output is brittle if the output layout changes. I accept that, because the alternative is copying fixtures into a temp directory again. That would just rebuild the invented atlas I'm trying to stop relying on.

With a real fixture, the Png helper, the temp directory setup and the Directory.Delete in the finally block all go away. The finally block still has to call USpriteMgr.Instance.Destroy and restore the saved streamingAssetsPath, so later tests don't see the stubs path.

The message becomes 'hello #001 #901 see <a>the shop</a>'. I expect the widget to create img001 from the face atlas and img901 from the common atlas. For the channel icon I'll assert the sprite name is pinDao1 and the material is Global_Common_mat. The face assertion on Icon_FaceIcon_mat stays. I'm assuming #901 maps to pinDao1. That mapping lives in the widget script or its config, so I need to confirm it before relying on the name. The same goes for the atlas prefab under stubs listing Global_Common_mat.

For the text check, I'll assert the rendered text no longer contains "01". That substring covers both "#001" and "#901", and the suffixes of each, so a half-stripped code fails the test too. The risk is that "01" could appear in legitimate text. Nothing else in this message contains it, so the check is tight here. It would need revisiting if the message changes.

The rest of the test stays as is: the layout-size checks, the link text showing as [the shop], and the click on link_0 calling back with "north link_0". The test name should grow to say the channel shows its icon, so a failure points to the right behaviour.